The tests for the two ball components, Ball and the wall-move variant BallWM, each check the "keeps its speed" rule with their own hand-written sequence of velocities and expected results. The sequences differ, so the rule is not clearly held to one standard: a regression in one component could slip past while the other still passes. I want both components tested against one identical speed-keeping scenario, from the same start velocity through the same slow-down and speed-up corrections, so the shared behaviour is checked once and stays consistent. Each test should keep its own collision check afterwards.

Today BallKeepsItsSpeedAndBouncesOffThePlank sends Start to a Ball, expects a velocity of (30, 30, 0), sets the rigidbody velocity to (42.4, 0, 0) and expects Update to bring it to (39, 0, 0), then sets (0, 5, 0) and expects (0, 21, 0). WallMoveBallKeepsItsSpeedWithoutBounce runs a different sequence on BallWM: it starts from (5, 0, 0) expecting (21, 0, 0), then sets (0, -42.4, 0) and updates without asserting anything. It only checks the result after hitting ReversePlank, expecting (0, -39, 0). So the rule that a too-fast ball is clamped down and a too-slow one is raised is written twice, in two shapes, and BallWM's clamp-down step is never asserted directly.

I'll move the Ball sequence into a static helper, KeepsItsSpeed, that takes a Component. Both Ball and BallWM are components, and Send, Velocity and GetComponent<Rigidbody> already work on components, so one helper fits both tests. I prefer this to making the tests generic over a type parameter, because the tests build their balls differently through Make and keep their own follow-up checks.

After the helper runs, the BallWM ball ends at (0, 21, 0) rather than the old downward velocity. Its ReversePlank expectation therefore changes to (0, 21, 0). That is the "without bounce" claim: the velocity is the same before and after the hit. The Ball test keeps its Wall and plank checks unchanged after the helper call. The helper should pin exactly the three assertions that were in the Ball test, so the stricter values now apply to both components.